In the HTML editor's toolbar, cancelling the back-colour or fore-colour picker still changes the selected text's colour. The colour the dialog started with gets applied, white for back colour and, probably, black for fore colour. Cancel should leave the document unchanged. The same fault needs fixing in the other editor forms that share this toolbar pattern.

At present PickAColor sets a starting colour on the dialog and calls ShowDialog without looking at the result. It then returns the dialog's RGB, so a cancelled dialog still hands back its initial colour. tsbBackcolor_Click and tsbForecolor_Click pass that colour straight to ExecCommand with BACKCOLOR or FORECOLOR. I could make PickAColor return a bool with an out parameter. Returning Color.Empty on anything other than DialogResult.OK is smaller and keeps the signature. It works as a sentinel because the normal return goes through Color.FromArgb(R, G, B), which never yields an empty colour, so a real choice of black or white still gets through.

Both click handlers then check IsEmpty and skip ExecCommand when it is set. The same edit is needed in the sibling editor forms, which have the same handlers and PickAColor. Any doc comment there that describes the old cancel behaviour needs updating too. A test should pin two cases. Cancelling leaves the document HTML unchanged for both commands. Choosing OK with the preselected white or black still applies that colour.